The best-score display code does needless string work: it calls ToString() on values that are already strings, such as string.Empty and literal labels. This adds noise and makes the scripts harder to read. The goal is cleaner code with the same on-screen text.

In Player_BestScore, the best-score branch and the new-record branch both assign string.Empty.ToString() to BestScoreNumber.text. They also set BestScoreText.text to a parenthesised literal with ToString() appended, either "Record" or "Best !!!". Calling ToString() on a string returns the same string, so these calls do nothing and only make the assignments harder to scan. I'll assign string.Empty and the bare literals directly. The displayed text stays exactly the same. I'm leaving the numeric ToString() calls on TempBestScore and TempScore alone, because those do real conversion. The Debug.Log line and the rounding logic also stay as they are.

This belongs to a wider tidy-up of the same kind. Elsewhere that means dropping redundant .transform and .gameObject hops and replacing a stray bool compared against true with a plain condition. A test only needs to confirm that both labels show the same text as before in the record and non-record cases, including the empty best-number label.